Several small bugs in the BOM report template designer need fixing. Opening the sorting dialog with nothing selected in the designer throws, when it should simply fall back to the Detail section. Copying a template resets the page footer twice and never resets the page header. If loading a template's layout fails, the error is shown but the read-only/editable toolbar state is not set. The "Use" button can stay enabled when it should be disabled. Converting the designer's output to a string can pick up trailing garbage past the real data.

The sorting code works out which section to use from `this.ardMain.Selection[0]`. The comment says that if no section contains the selected control, it falls back to "Detail". But when the selection is empty, indexing element 0 fails before any of that logic runs. The fix is to check `Selection.Count == 0` first and leave `sectionName` at its "Detail" default. I prefer an explicit empty branch with a comment over reshaping the whole condition, because it keeps the existing type-name check and the loop over sections as they are.

In the template copy, the block that sets the section fields to -1 assigns `PageFooter` twice and never touches `PageHeader`. Key, Data, ReportHeader and ReportFooter are all reset, so the first footer line was almost certainly meant to be the header. Without that reset, a copied template probably still points at the original's page-header record, and editing one would affect the other. Changing that one assignment is enough.

In the layout-loading path, the catch block shows the message, sets `m_AllowChangesInDesigner` to false and then returns. The return skips everything after the try: clearing `m_bTemplateIsDirty`, the read-only versus editable toolbar setup, and enabling `btnUse`. It also leaves the method early, before any code that may follow the enclosing if/else, and I still need to check what that code is. I would rather record the failure in a local `bLoadFailed` flag and wrap the post-load UI work in `if (!bLoadFailed)`. That way control flows out of the block normally, the designer stays locked (`m_AllowChangesInDesigner` false), and `btnUse` is not enabled for a layout that never loaded. The read-only branch for index 0 without advance edit, and the editable branch, keep exactly the same assignments; they only move inside the guard.

In the handler that ends by enabling `btnUse` under some condition, there is no else branch. Once the button is enabled it stays enabled after the condition stops holding, for example when the user moves to a node that isn't a usable template. Adding an explicit `this.btnUse.Enabled = false` makes the button's state follow the condition both ways.

The conversion routine calls `enc.GetString(stream.GetBuffer())`. `GetBuffer` returns the whole backing array of the `MemoryStream`, and that array is usually larger than the data actually written. The unused tail decodes as NUL characters that get carried into `t1` and then into `doCosmeticsOnReport`. Passing `0, (int)stream.Length` limits decoding to the bytes actually written. I keep the `Seek(2, 0)` and the `Substring(1)` as they are, since the comment there explains that the first character is dropped on purpose. `ToArray` would also work, but it copies the buffer for no benefit.

Tests should check the following:
- The sort dialog opens with an empty selection and uses the Detail section.
- A copied template has `PageHeader` set to -1.
- A layout that fails to load leaves the designer locked and `btnUse` disabled, without skipping later cleanup.
- `btnUse` turns off when its condition becomes false.
- The converted string has no trailing NUL characters and its length matches the stream length in bytes, halved for UTF-16, minus one.